The site folder is being renamed from 003_part to ElbeNorFactoryServer, and the tail folder from 004_ElbeNorFactoryTail to ElbeNorFactoryTail. The tests still look for the old folder names, so they can no longer find the schema, the web.config or the app.config. The tests should find these files under the new folder names so that they run again.

The TableAdapter tests start at AppDomain.CurrentDomain.BaseDirectory and walk up the directory tree until "003_part/App_Data/Factory.sql" exists. They then run that script against a fresh SQLite database in a temp folder and point |DataDirectory| at that folder. Once the folder is renamed, the file check never succeeds. Path.GetDirectoryName eventually returns null at the root, so the constructor fails instead of finding the schema. The fix is to use "ElbeNorFactoryServer/App_Data/Factory.sql" both in the walk-up check and in the File.ReadAllText call. The doc comment names the path too, so it changes as well.

I could pull the folder name into a shared constant. But the service fixture uses the same string literals, so keeping the same style in each file keeps the edit small. These fixtures have to change along with it: ServiceFixture's web.config lookup and its SitePath, and the hook test that loads "../004_ElbeNorFactoryTail/app.config", which becomes "../ElbeNorFactoryTail/app.config". Other references to the old names probably exist in project or solution files and still need checking. There is nothing new to test. What matters is that the existing TableAdapter tests build their database again.